The quiz's title screens (the soccer title and the user-selection title) cannot be tested as a game's real entry point. They cannot be left with a tap. Also, the test play screen always overwrites the quiz rounds, even the ones the title set up. Tests need to show a title, tap it, and check that the quiz plays exactly the rounds that title chose.

Right now QuizPlayScreen's setup always clears QuizGameManager.QuizRounds and refills it from the rounds array the test passes in. That is fine for tests that supply their own rounds. But a title screen such as SoccerTitleScreen or UserSelectionTitleScreen fills QuizRounds itself before handing over to the play screen, and a play screen built with only a question-loading action would wipe those rounds out. I'll make the replacement happen only when rounds has at least one entry. With none, whatever the title left in QuizRounds stays, and I'll note that in the class summary.

The title screens also get full-window START touch boxes so a tap leaves them. The transition rule should call GameScreenManager.Exit(), which probably lets the title's Exit override run its round setup. Tests should pin down that the soccer title yields one ten-question football-player round with a timer near twenty seconds. They should also check that the user-selection title repeats its chosen round NumberRounds times, for both 1 and 3.